The change-user-ID screen works, but its code is hard to follow. The two values at its centre, the record of the user being changed and the new ID that user moves to, carry unclear names that say nothing about their role. Readers cannot easily tell which ID goes to the device, the database or the ADMS server, and comments repeat those unclear names. I want these values, and a similarly unclear message list, to have names that say what they hold, with the change-ID behaviour left exactly as it is.

Today the change-ID code in the Ingress.User classes reads the existing user through MEHAPvuOr2 and the target ID through hGXAsAnJgV. In this file, MEHAPvuOr2 supplies sUserID for the fingerprint and face template queries and feeds Controller_GetCardNumberFromDataTable. hGXAsAnJgV goes into the card-number, fingerprint and authorize command builders. Elsewhere the same new ID becomes dwEnrollNumber, the ADMS pin, and the key for User_UpdateBioTemplateUserID. The values are right, but the names hide the whole point of the flow: old user in, new ID out.

I am renaming rather than wrapping these in a new type or adding helper properties. The issue is only naming, and a plain rename keeps every call site the same shape. MEHAPvuOr2 becomes UserInfo_Existing and hGXAsAnJgV becomes UserID_New. The result list D2PAynV69Z in the log download path becomes message. In another file the thread launcher and UpdateInDB_ADMS currently use selectedUser. I am pointing those at UserInfo_Existing too, so that one name means "the user whose ID is changing". I still need to confirm that selectedUser and the old field really hold the same object at that point. If they do not, that switch would change behaviour.

These are probably members of a partial class spread over several files, so the declaration and every remaining reference, including comments, have to change together or the build breaks. I also need to check that nothing looks the names up as text, such as XAML bindings or reflection. The bar for testing is that the project compiles and a change-ID run still sends the same SetUserInfo, SetUserFP and SetUserAuthorize commands, and the same ADMS pin, as before.